In the skill info panel, the private `name` field that holds the selected skill's name hides the `name` property that `UI_SkillInfo` gets from Unity's `Object`. This causes a compiler warning and makes the code confusing to read. The field should be renamed so nothing is hidden, with the panel behaving exactly as before.

`UI_SkillInfo` is a `MonoBehaviour`, so it already gets a `name` property from `UnityEngine.Object`. The class also declares a private `name` string. `SetSkillInfo` writes the incoming skill name into that field, and the level-up handler later calls `SetSkillInfo(name)` to refresh the panel. That works, but the field hides the inherited member, which brings a hiding warning. It also means any reader, or any later code that means the GameObject's name, can easily grab the wrong one.

I'll rename the field to `skillName`. That name clashes with the parameter of `SetSkillInfo`, so the assignment there has to use `this.skillName = skillName`. Writing the bare name would just assign the parameter to itself and leave the field stale. The refresh call then passes `skillName`. Nothing else in the class seems to touch the old field, but I still need to search the rest of this class for any remaining uses. A quick manual check covers it: level up a skill and confirm the panel redraws that same skill's info.